The constant that caps how many times the database reopen is retried is misspelled as "RETIRES" instead of "RETRIES". This makes the retry logic harder to read and search for. Rename it to the correct spelling without changing how reopening behaves.

In the decorator, the reopen loop keeps trying while reopenSucceeded is false and retries is below the retry cap. Inside the catch block, the same cap is checked again before the backoff grows and the thread sleeps. The cap is a private const int set to 10, but its name says "RETIRES", which reads as a different word. Anyone grepping for "retries" misses it. I am fixing the name so it matches its meaning, alongside the neighbouring ALLOWED_ACCESS_MAX and FATAL_RETRY_BACKOFF_TIME_MS.

Because the constant is private, renaming it cannot affect other types. The only references to update are the while condition and the guard in the catch. The value stays 10 and both comparisons stay strict less-than, so the retry count and backoff schedule do not change. A test is probably not needed for a pure rename. If one exists for the reopen path, it should still see the same number of attempts before giving up, and the build should succeed with no leftover references to the old name.